The public helper that picks a text encoding from request headers or a Content-Type value is misspelled as "GetEnconding", in both its dictionary and string overloads. The same typo exists in the core library's equivalent helper. Callers have to type the wrong spelling, which is confusing and looks careless in a public API. The method should be correctly named GetEncoding everywhere, with unchanged behaviour.

Today Util has two public static overloads named GetEnconding. One takes a header dictionary, looks for a key that equals "contenttype" once its hyphens are removed, compared case-insensitively, and passes the value to the other. The other takes a Content-Type string, pulls out the charset with a regex, and otherwise falls back to UTF-8. The logic is fine; only the name is wrong. I'm renaming both overloads to GetEncoding and leaving their bodies alone. That includes the internal call from the dictionary overload to the string overload, which has to be updated too. I'm doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. That is because, although these are public helpers, the callers can be updated in the same change. The trace text "Using default UTF-8 enconding" has the same misspelling, but it is only a log message, so I'm leaving it.

Other code has to change with it. The fallback that builds httpOptions.Body from request.Headers must call Util.GetEncoding. The core library's matching pair of overloads gets the same rename. I still need to search the solution for any remaining GetEnconding references. A test should check that a header like "Content-Type: text/html; charset=ISO-8859-1" resolves to that encoding. It should also check that null or empty headers, or a missing Content-Type, still give UTF-8.